When the orb buy screen is open, the UI is in a state with no screen panel. There, the left and right top buttons do nothing, so the player cannot get back to the main game. Both top buttons should return to MainGame from such a state, which brings the map back. The favourite warp point label on the map should also show its count ("Favourite warp points: 3") and not an empty string.

Right now UIMainManager's top-button handlers look up a UIBasePanel on ActiveManager. If there is one, they forward the click to it, and then they nudge the guide. In OrbBuyMenu, ActiveManager is null, so the click falls through and nothing happens. The player stays stuck without the map. I'll add a fallback to each handler that runs only when ActiveManager is null and calls ChangePanelLaod(UIActiveState.MainGame). I don't want to force MainGame whenever no UIBasePanel is found. A live manager without that component should keep its current behaviour.

In the core tests I'll extend the orb-menu case. Clicking LeftTopButton should bring MapPanel(Clone) back with its FavoriteWarpPoint label reading "Favourite warp points: 3". Then I'll open the shop, click RightTopButton, and check that ActiveState is MainGame again. The startup check should also pin that label text. That means the test in ItemsJobsTests that expected an empty label has to change too.